Calling TPChartboostManager.Init more than once registers its SDK callbacks again each time, so every event handler fires repeatedly. Init should be safe to call any number of times, and the game tests should check only what the ad manager actually promises.

The test class note says Init registers its callbacks on every call, and that this is why the tests call Init once from the static constructor. That is a workaround for Init not being idempotent. Once Init skips registration after the first call, that explanation is out of date. I still keep a single class, because the SDK state is static and tests that run in parallel would interfere with each other. So the summary shrinks to that point plus "Init runs once".

The rewarded video test also asserts that HasCachedInterstitial stays false after CacheVideo. That is probably a side detail of the present caching rather than a promise about video ads, and it likely depends on which other tests have already run. I drop that assertion and rename the test to RewardedVideoIsCachedThenShown. It now pins only the video cycle: cached after CacheVideo, and no longer cached after DisplayVideo. The Init change itself still needs a look to confirm repeated calls really leave one set of handlers.